In FingerprintBuilder, the local that holds the reading chosen from the most frequent channel is called `label`. That is misleading, because it is a full access-point reading and not a label. It should be renamed so the anchor construction reads plainly. Behaviour must stay exactly the same.

For each BSSID, the code sorts its rows by Rssi and computes a median. It then groups the rows by Channel, takes the largest group with MaxBy on Count, and keeps that group's first element. The comment says this is the first reading after the sort on the most frequent channel. That element is stored in `label`, and only its Ssid and Channel go into the AnchorAp along with presence, median, the spread clamped to at least 2, and the timestamp. The name `label` suggests a string or a tag, which hides the fact that it is a whole row object. `reading` matches the wording of the comment directly above it.

This is a purely local rename in one lambda, so nothing else in the file or project needs to change. The expressions, the tie-breaking of MaxBy and the output order by Bssid all stay the same. No new test is needed beyond the existing ones that check SSID and channel selection, which should still pass unchanged.